In this volume delta bars code, every read of an indicator setting casts Indicator first to object and then to IVolumeDeltaIndicator. Affected settings include ZeroLine, ReconstructTape, VolumeDeltaMode and VolumeAlign. The extra hop through object does nothing useful and makes the render, trade-filter and alert paths harder to read. It also stops the compiler from flagging a cast that can never succeed. These reads should be written as plain, direct interface casts. Behaviour should stay the same: zero-line drawing, tape reconstruction filtering and alert comparisons all keep working as they do now.

Right now Render checks ZeroLine through a double cast before calling RenderZeroLine. The trade filter reads ReconstructTape the same way. The alert check switches on VolumeDeltaMode and compares VolumeAlign against Stacked, default and Opposite, and each of those reads goes through (IVolumeDeltaIndicator)(object)Indicator. The double cast compiles whatever Indicator's static type is. That is the problem: it hides whether the type actually relates to IVolumeDeltaIndicator. If it doesn't, the failure only shows up at runtime as an InvalidCastException.

I plan to drop the intermediate object cast and cast Indicator straight to IVolumeDeltaIndicator. For reference types this gives the same runtime check. The compiler will also reject it if the conversion is provably impossible, for example when Indicator's type is sealed and doesn't implement the interface. I still need to check Indicator's declared type so the direct cast compiles. If it does implement the interface, the cast is redundant, and I could go further with a typed local or property. I'm keeping the change narrow, so the expressions stay textually parallel and the logic can't drift.

Edge cases: in the trade filter, && still binds before ?:, so the condition remains (ReconstructTape && Is1TickChart), choosing trade.Reconstructed or !trade.Reconstructed. The VolumeAlign checks keep their order and the same default(VolumeAlign) comparison. Nothing else in this file seems to need touching, though I should grep the rest of the project for the same pattern. Tests should pin down three things. The zero line draws only when ZeroLine is set. Reconstructed trades pass only on a 1-tick chart with ReconstructTape on. Alerts for Delta and Volume use the same comparisons as before, including the Opposite negative-level path.